In the scene setup code, two places wire the input fields to their checks so each field is checked as its edit ends. One is the re-login and recovery windows in the first scene's UIViewsController. The other is the onboarding login and sign-up form. Each place repeats the same loop over an inline array of field-and-check pairs, with its element type spelled out. The two copies can drift apart and are hard to read. I want one shared way of saying "these fields are checked by these checks as their edits end", used in both places, with the same behaviour for every field.

Right now the scene setup has two near-identical blocks. In the UIViewsController branch, it builds an array of (InputField, System.Action<GameObject>) tuples: the login email with ReviewEmailSelected, the login password with ReviewPassword, and the recovery email with ReviewEmailRecoverSelected. It loops over them, adding an onEndEdit listener that calls the check with the field's gameObject. The OnboardingLoginSignUp branch does the same for six fields. Two of them, the sign-up email and its confirmation, both use ReviewEmailSelected. Both blocks repeat the tuple type, the foreach and the lambda. The only real content is the pairing, and that is what a reader needs to see.

I'll put a local function in the enclosing method, just before the first branch that needs it. It takes a params array of named tuples (field, check) and does the loop and listener wiring once. Each call site then lists only its pairs. I could instead make it a private static method on the partial class Scenes. But it is only used in this method, and a local function keeps it next to the AudioSource fix-up and the other setup code. The params tuple form lets the calls read as plain lists, with no array type to write.

One edge case is closure capture. The deconstructed foreach variables are fresh on each iteration in C#, so each listener still captures its own field and check, as it does now. The listener still ignores the edited string and passes field.gameObject, so the checks see what they see today. The three pairs in the views branch and the six in the login branch keep their order and pairings. Because the same local function serves both branches, the two can no longer diverge. The inputFielSignUp* names are odd but stay as they are, since they are the component's field names.

Nothing else has to change for this. The test helpers are being merged separately, with DragOnto folded into Reach.Drag, but that does not touch this wiring. A test should confirm that, once the first scene and the onboarding scene are built, ending an edit on each listed field runs its matching review method with that field's gameObject. It should also confirm the sign-up email confirmation still goes through ReviewEmailSelected, so a slip in the pair lists would show up.